Every level built by the Scenes class sets up its starting state with the same hand-copied block. It places the player prefab at (4, 10) and adds a LevelStartRitual object with a Trigger child at that same spot. At least three level builders carry their own copy. If someone changes the start position or the ritual setup, every copy has to be edited by hand, and any copy that gets missed makes levels quietly disagree. Each level should get an identical start from one shared definition, with no change in behaviour.

Right now each level method instantiates Assets.Player at new Vector3(4, 10, 0) and takes its PlayerController. It then makes a "LevelStartRitual" GameObject at the same position, adds LevelStartRitual to it, and gives it a "Trigger" child carrying a Trigger component. The position literal appears twice in every copy, so the player and the ritual can drift apart if only one is edited. I'll pull both steps into one internal static helper on the partial Scenes class. It creates the player and the ritual together and returns the player, because each caller still needs it. One caller hands it to PaintParts, ProgressParts and CameraAudioParts. Another sets SauceMachine.water and reads the BoxCollider. A third goes on to LevelMetaData setup.

One ordering detail matters. In one level the ritual used to be made after the paint, progress and camera parts. Now it will be made before them. In another it came after the water flag, and now it comes before. Make only creates objects, so I don't expect this to matter, but it is worth checking that nothing in those builders looks up the ritual. A test should confirm that each built scene has one player at (4, 10, 0), a LevelStartRitual at that position with a Trigger child, and the same checkpoint list as before.